The scene tests repeat the same long host-side routines in several files. Opening a loot box and taking its gear, opening the lab machine and fitting stored gear in a slot, bringing a scout out and letting a bullet strike the player, and starting the boss until its first swing all appear in full, with slightly different waits and steps in each copy. Each test should read as the behaviour it checks, and every test should perform these routines the same way. A change to how the game plays one of them should then need fixing in one place only.

Right now the enemy tests spell out the routine in full. The dungeon engine test opens the box step by step: OnAppearEnd, WalkInto, E, OnExactlyOpened, OpenComplete, a click on the single loot entry, a 0.7 second wait, then CloseBox. It also drives the lab by hand: walk in, E, a 1.5 second wait, Point on the slot and on "EquipmentBox(Clone)", Keypad1, MachineWorks. The tutorial tests already have their own Take, OpenLab and Fit, but they are private to that class, and Fit and OpenLab are tied to Tutorial.MyLabRoom.Mlm. So the two copies have drifted. The tutorial's Take also recycles the box and waits, and its OpenLab waits 0.5 and 2.5 seconds. The dungeon version does neither.

I want these routines in the shared scene kit so any test class can use them. The tests would then say "take this box", "open this lab", "fit this slot", "the scout that shoots", "the bullet hits the mech", "the boss's first swing". The choice is between keeping per-class helpers and copying them, or widening the existing tutorial helpers. I'll widen them, because the tutorial's Take and Fit are already the most complete versions. The tutorial tests then call the kit's versions, and OpenLab takes the machine as a parameter so the dungeon's origin.Mlm works as well as the tutorial's lab. Fit also must not reach for the tutorial's machine for MachineWorks. How it finds the machine in the dungeon case still needs a look.

Several things change with this. Take currently accepts a RoomLootBox. The engine test passes an EquipmentLootBox, which probably derives from it, so the signature should hold. Running the dungeon path through the full Take also adds the recycle and the extra half second it never had before. That should be harmless because the test walks away right after, but I'll watch for it. The EnemyTests Scout helper goes away in favour of a helper that kills the first scout and returns the second, which spawns near the room's centre within range. Any other test in the file that relied on the first scout alone needs checking.

The bullet-hits-player step sends OnTriggerEnter with the player's logic collider, through BroadcastMessage with DontRequireReceiver. Today it appears once inline and once inside HitsThePlayer. I'll make it one helper so both scout and boss projectiles hit the same way.

The boss routine needs the most care. Today the test waits 3.5 seconds, ends the on-stage clip, and waits 2 seconds. It asserts the animator is in "DoubleSwing" before the dash. Only then does it fire FirstSwingDash, wait 0.3 seconds, and fire FirstSwingAtk. If the shared routine runs through the blow, the DoubleSwing check comes after the dash and the attack event instead. That only holds if the state stays DoubleSwing until EndFirstSwingAtk, so I have to confirm it rather than assume it. The routine returns the boss and its RobGorillaAnimEvent so the test can carry on with the later clips.

The tests themselves pin the behaviour down. The engine test must still see 33202 taken to the store and fitted as the player's EngineMode. The scout's bullet must still take 4 off structure plus shield, and HitsThePlayer must still take dmg*4/5. The boss must still be in DoubleSwing with a Swing01 melee hit. The tutorial tests must pass unchanged through the shared helpers. If any of these assertions shifts, one of the merged routines has lost a step or a wait.